The config flag that Ylands creation settings use to mark values for persisting per user has a misleading name. It reads as if the value is stored in a user profile, but what it actually means is that the value is written to the user's config. This confuses anyone deciding which flag a new setting needs. The flag should be renamed to say plainly that it saves to the user config, and every caller, including the remembered "last Yland created" options, should use the new name. Stored behaviour and existing saved settings must not change.

The lazy initialiser in this GUI class fills a set of config variables the first time `m_StoredSize` is null. That set covers size, height, random encounters, land count, name, latitude, longitude, biome area, date, landscape definition, seed and game time scale. Each comes from `GameConfig.FindOrCreateVariable` with a key, a default and `ConfigVariableFlags.StoreInUserProfile`. The flag is what makes these "last created" choices survive between sessions. Its name suggests a profile store, which is probably not how the config system works. The need here is naming, not behaviour. I want the flag to say that the value is saved to the user config, so the code reads correctly where it is used.

The cleanest way is to rename the enum member itself and update every reference. I could add a second member with the same value and keep the old one around, or mark the old one obsolete. That would leave two spellings for one meaning and keep the confusion alive, and the flag is internal to the game code, so no outside caller has to be kept working. A single rename of the member to `SaveToUserConfig` fits better. Where the enum is declared, the member keeps the same underlying value, so any bitmask checks and stored flag data still mean the same thing.

In this file, every `FindOrCreateVariable` call in the block switches to the new flag, and nothing else moves. The keys stay exactly as they are, including "general.yCreating.nsaame", whose spelling is unclear. The same goes for the defaults (0.75f, 3.0f, 1, 0f, -16f, `BaseLocationType.Hills`, `DEFAULT_DATETIME`, `GAME_TIME_SPEED_MAX`) and for the landscape default taken from `g.DB.Landscapes.First(x => !x.OnlyInExplore)`. The comment about that `First` call throwing when every landscape is explore-only still holds, because I leave that expression alone. Changing keys would change where values are looked up and would drop what players already have saved. That is a separate decision and does not belong in a rename.

Other files need the same update. The enum declaration has to change, and so does every other place that passes or tests this flag, for example whatever decides which variables to write out when the user config is saved. I still need to search the project for every use of the old name, including string-based lookups or reflection over enum names. If the config file or some tooling writes flag names as text rather than numbers, a rename could stop existing data from being read back. I have to check how the flags are serialised before I treat this as purely cosmetic.

For edge cases, a variable that already exists when `FindOrCreateVariable` runs probably keeps its first registration. That does not change here, since only the enum label differs. If the flag is combined with others in a bitwise OR somewhere, those combinations have to be renamed too, or the build breaks. That at least makes missed references easy to catch.

For tests, I want to confirm that the project builds with no remaining references to the old name. A check should also show that the renamed member still has the same numeric value as before. A round-trip test is the real guard: set a Yland creation value such as the seed or land count, save the user config, reload it, and confirm the value comes back. A config file saved before the rename should also load with its stored creation settings intact.